Several report forms pick their queries, columns and labels by comparing the financial-year id against bare numbers. The values 6, 7, 8 and 9 are written straight into C# conditions and into SQL fragments built for ASST_ID. Nothing in the code says which assessment year each number stands for, and the same cut-offs are repeated across forms. They can drift apart or be misread when a new year is added. The ask is that these year boundaries be written in terms of named financial years, with exactly the same behaviour for every id.

Today this form checks the id from cmbCombo2 in two places. At 8 or below it builds the section-based query and report, and at 9 or above it builds the minor-head query. The 80CCG/80CCF deduction case table strTwele_valId also holds ASST_ID conditions. It reads CVIA_SEC80CCG_DED_AMOUNT for ids of 8 and up, and CVIA_SEC80CCF_DED_AMOUNT for ids from 6 through 7. These are literal integers, and the comments around them just repeat the numbers. The cut-off between 8 and 9 also appears in other report forms: in their section filter (< 9) and in the CaseSEC/CaseSEC1 tables (>= 8, < 8, 6–7). One comment there already warns that two of those tables have to change together.

I plan to use the named ids on the T_FinancialYearID class in Classes. F2010_11ID, F2011_12ID, F2012_13ID and F2013_14ID replace 6, 7, 8 and 9, so each bound names the year where the rule starts or stops. I am not adding a helper such as "uses minor heads" to hide the split. That would be a bigger rework of logic that is spread across forms. Swapping in the names keeps every comparison operator unchanged, so <= and >= still split at the same point.

I need to check that the constants hold exactly 6, 7, 8 and 9. If they are ints, string concatenation in the SQL fragments will still produce "ASST_ID >= 8" and so on. If one were an enum, concatenation would emit its name rather than the number, so its type needs a look. The same replacement goes into the sibling forms so that all the thresholds stay in step. A useful test covers ids 5, 6, 7, 8 and 9. It should check which report branch runs and which deduction column or label is chosen, and confirm that the generated SQL text matches the current output byte for byte.